The tyre-label scan screen misreports things today. When a second message appears soon after a first, the first message's pending clear wipes the new one early. If printing throws on the background scan thread, the user sees nothing and focus does not return to the code box. A missing report template should be reported both for a scan and for the print button. Codes containing "no" followed by a character mid-string get mangled, because that strip is not confined to the front of the code. Operators need reliable feedback when a label fails to print.

Right now SetLabel writes the text and schedules a 2000 ms callback through SetInterval that blindly sets lblMsg to empty. A second message shown inside that window gets erased by the first one's timer, so an operator scanning quickly sees the newer error vanish early. The fix is to clear only when the label still holds the text that scheduled the clear, inside an Invoke so the comparison and the write happen together on the UI thread. I'd rather do that than keep and cancel a single timer, because it keeps SetInterval generic. The one-shot timer should also dispose itself once it fires. The Enter handler also starts Print on a pool thread with nothing catching errors, so a template whose data source is not registered fails silently. I'll wrap Print, show ex.Message through SetLabel and put focus back on txtCode via Invoke. ProcessCmdKey should return early when the base class already handled the key.

The prefix regex "no." matches anywhere, so a code with "no" inside it loses characters. Anchoring it as "^no." strips only a leading "NO:"-style prefix. The same pattern in the inventory query needs the same anchoring. The template existence check belongs in the print path so that a scan and the zgImageButtonSuper1_Click button both report "不存在该报表模板！【轮胎标签.mrt】".

The test has to keep one PrintUC and check its lblMsg directly, with a Pump helper that runs the message loop for a set time. After showing "未查询到打印数据" it waits about 1500 ms, scans again, waits 800 ms more and expects the newer message to still be there. It also covers the button path and a template naming an unknown data source, and the finally block deletes the written template before restoring the backup.